When annotations sync, a highlight's token index and span index come through swapped, so highlights land in the wrong place. Media link properties can also go missing from the per-link lookup. Highlights should keep their exact position, and every link that has properties should carry them.

In GetStartAndEndPosition, left_start is read from startPosition.textSpanIndex and then becomes textTokenIndex. right_start is read from textTokenIndex, and I expect it feeds textSpanIndex, but I'll confirm that. So the two values trade places. The fix is to read each value from its matching field. The existing rule that a null or empty string becomes 0 stays as it is. A test should build a position with distinct token and span values and check that each one comes out in its own field.

The media link loop stores mediaLinkProperties as List<MediaLinkPropertiesDAO>. If the property lookup returns any enumerable that is not a List, the cast quietly gives null. The entry is still added, because the null check runs before the cast, so the link ends up with a null value. Calling ToList() always gives a real list. I'd rather do that than change the dictionary's value type, since that would spread into every consumer. I need to make sure System.Linq is imported and that the lookup's static type supports ToList. A test should have the lookup return a non-List collection and assert that the entry holds its items.